Under Mono, switching the assets window's subgrid chooser breaks the pipelines/small-customers pair. Leaving a subgrid with no pipelines throws a "list position" error and then shows blank customer rows. Moving from the second pipeline to a subgrid with one pipeline throws in the table. Switching subgrids should just show the chosen subgrid's pipelines and their small customers.

Here the code sets smallCustomersBindingSource.DataMember to "consumers", assigns the new pipelines table straight to pipelineBindingSource.DataSource, and then chains the small-customer source back to the pipeline source. The refresh path does the same in another place with bindingSource and the grid. While the pipeline list is being replaced, the chained small-customer source probably reacts at once. Mono reads the old current position in the new list, which throws when that position is past the end. A grid bound to an empty list also keeps stale columns.

The fix is to run the list swap inside the extension helper ChangeBoundList on smallCustomersBindingSource. It wraps the change in BeginInit/EndInit, and dgvPipelines and dgvSmallCustomers let go of their data for the duration. Both call sites need the same treatment. Rebinding after the fact would be too late, because the exception happens during the assignment. A test should cycle subgrids with two, zero and one pipelines, select the second pipeline, and check the row counts and the customer values each time.